Building a track's edit list goes wrong in two places. Setting a track's duration fails when the track has no edit box. Adding an edit segment after existing edits closes the previous open-ended record with the wrong length and never appends the new segment. Edit lists should come out correct and complete.

In the Duration setter, the track duration is written to the header, and the media duration is converted from movie time units to media time units. Then `edit.EditList.Count` is read with no null check, so a track without an edit box fails there. The media conversion only needs `media`, so I am correcting the comment that says edit is also required. I am guarding the single-edit sync with `edit != null`. That way, tracks with no edit box still get their header and media durations, and tracks with several edits keep their durations as they are.

In the later branch that closes the previous record, the zero-duration record gets its length from `duration - record.Time`. It should be measured up to where the new edit starts, `time - record.Time`. That branch also never calls `edit.AddEdit`, so the new segment is dropped. I am appending it with `longDuration` and rate `1 << 16`. Records that already have a non-zero duration are still left untouched. Tests should cover three cases: setting Duration with no edit box, setting it with one edit, and adding a second edit after an open-ended one, checking the first record's duration and that the new record exists.